The dropdown lists in this view-model file still refer to the old member names for hole types, slot direction and the brace connector's claw option. Those enums now use a single set of names across the connection view models, so the file no longer matches them and will not build. The lists should use the current names and otherwise stay the same: same entries, same order, same labels, and keys that still round-trip through the setters. The file also carries a few framework namespace imports it does not use. Those should go.

Each dropdown in this file returns a freshly built array of DisplayedKeyValuePair<int>. Each key is an enum member cast to int, and each label is an AISCStrings resource. The brace connector list offers BraceConnectorType.Claw and Splice. There are two hole-type lists, one for each side. Each gives Standard, Oversized, ShortSlotted and LongSlotted with labels 9C to 9F. There are also two slot-direction lists, each with ParallelToLoad (label 83) and NormalToLoad (label 82). The setters cast the chosen int back to the enum, so the key values are what actually gets stored.

The need comes from the enums themselves. The sibling view models each used their own spelling for the same concept, such as STANDARD_ROUND, STD, OVS, SSL, SSLT and VERTICAL_SLOT. The enums are being settled on one vocabulary: Standard, Oversize, ShortSlot, LongSlot, and for this connection ParallelToForce and TransverseToForce. The claw connector becomes ClawAngle. Once that happens, every cast in this file that uses an old name stops compiling. The other connection files are being brought into line the same way.

I could add the old names back to the enums as aliases with the same values, so this file keeps compiling untouched. That would defeat the purpose of the cleanup. Every enum would carry two spellings, and new code would keep picking whichever one it saw nearby. Updating the references here is mechanical and leaves one name per value. I am also not touching the labels or the order of entries. The hole lists stay standard, oversize, short slot, long slot, and the slot lists stay parallel then transverse. The user sees exactly what they saw before.

The real risk is numeric, not textual. Stored connections hold the int, not the name. I need to confirm that each renamed member kept its underlying value. That means HoleTypes.Oversize must equal the old Oversized, ShortSlot the old ShortSlotted, and so on. The same goes for TransverseToForce against NormalToLoad and ClawAngle against Claw. A reorder inside an enum during the rename would compile cleanly but silently remap saved models. The rename from "normal to load" to "transverse to force" also changes wording. It is probably the same meaning, but I should check that the getter's comparison against these values, and any design code reading them, agree on which member is which.

While I am in the file, I will remove the unused imports: ConnectionDesignFramework.DesignAction, ConnectionDesignFramework.Doc and ConnectionDesignFramework.TableRow. Database, Framework and ConnectionDesignFrameworkVM stay. The compiler will tell me if anything here still depended on the removed namespaces. Beyond this file, I still need to look for any remaining references to the old member names elsewhere in the project, such as design code, serialization or tests.

A test should pin down each list's exact contents: keys as the expected ints, labels as the listed resource strings, and the order. It should also assert that the two hole-type lists are identical, as are the two slot-direction lists. It should check that the brace connector list has exactly two entries with the claw option first. Finally, it should round-trip a value through each setter and getter to catch any shift in the enum values.